The last-level limit of 16 is written as a bare literal in several places: the main menu's play button, the score manager's pass check, and the scene loader. GameManager.totalLevel already holds that value. Adding or removing levels means hunting down every copy. These checks should all follow totalLevel so they stay consistent.

Right now the play button's listener compares maxPasstLevel against a hard-coded 16. If the player has passed fewer levels, it loads maxPasstLevel + 1. Otherwise it replays maxPasstLevel, so 5 loads 6 but 16 loads 16. SceneMgr.LoadGameingScenes refuses any level above 16, and ScoreMgr treats scene 16 as the final one when deciding whether to fire gameOverEvent. GameManager.totalLevel returns 16, and its comment only says the value is kept equal to SceneMgr's limit. The number is therefore duplicated by convention, and the copies can drift apart.

I'll make each of these comparisons read MonoSingleton<GameManager>.Instance.totalLevel, or GameManager.Instance in SceneMgr. The comments need rewording so they describe totalLevel as the last level instead of claiming two constants are kept in sync. The comparisons keep their existing form (<, <=), so behaviour stays identical while totalLevel is 16. A test should pin the boundary. At totalLevel - 1 the play button loads the next level. At totalLevel it replays the same level. LoadGameingScenes ignores totalLevel + 1.